Some local names in the gutter code are cryptic abbreviations or misspellings, such as `ssm` for the debug symbol manager. They make the COM lookups and releases harder to follow and review. Rename them to clear, descriptive names with no change in behavior, so the code reads plainly and is easier to maintain.

Two methods in this file fetch the debug symbol manager from `_baseManager.Intf.get_Managers` using the GUID of `IaqDbgSymbolManager`. Each casts the result and stores it in a local named `ssm`, then calls `GetSymbolByMoniker` on it. In the second method the same local is later passed to `Marshal.ReleaseComObject`. `ssm` does not say what the object is. That matters most where a COM object's lifetime is handled by hand, because a reader has to match each acquire to its release. I'm renaming it to `symbolManager` in both places, including the release call. Behavior stays the same.

I keep the rename local rather than pulling the lookup into a shared helper. Doing that would also move the release logic, which is beyond a naming cleanup. Every use of the old name in each method has to change together, or the build fails. That includes the `ReleaseComObject` argument. Other files get the same kind of tidy-up: `messager` becomes `messenger`, `_uc` becomes `_underlyingCollection`, a comment typo is fixed, and a XAML `clr-namespace` is corrected to `AQtimeGutter`. No new test is needed here. The existing build and tests should pass unchanged.